The Revit view-creation code has picked up small pieces of clutter that make it harder to read than it needs to be. In one place an enum value is cast to an int and then straight back to the same enum type. Several view-creation helpers store the new view in a local variable only to return it on the next line. A width summation converts a value that is already a double. None of this changes behaviour. It is noise a reviewer has to look past. The goal is to tidy these spots while keeping exactly what the code does.

When a view's underlay is set, the current code stores RevitBuiltInParameter.VIEWER_UNDERLAY_ID_PARAM in a local as an int. It then casts that int back to RevitBuiltInParameter on both branches before calling ParameterRepository.SetParamValue. One branch passes the underlay-bottom definition's Id and the other passes ElementId.InvalidElementId. The round trip does nothing, so I can pass the enum member directly in both calls and delete the local. CreateViewPlan and CreateViewSection, and the detail-view creation that picks the first matching viewFamilyType, each assign the Revit factory result to a variable and then return it. Returning the ViewPlan.Create, ViewSection.CreateSection or ViewSection.CreateDetail call directly reads better. In the sheet-width loop, double.TryParse already yields dVal as a double, so the Convert.ToDouble around it is redundant.

A broader approach is possible, such as changing SetParamValue's signature or restructuring the underlay branch into one call with a conditional argument. I'm keeping the if/else as it is because the comment above it describes the two cases explicitly, and the goal is readability without semantic change. The underlay bottom null check, the InvalidElementId fallback and the division of viewWidth by 304.8 all stay exactly as they are. The same cleanup applies to a related helper in another file, which awaits downLoadCompletedHandled.Task into a local before returning it. That can simply return the awaited result.

Nothing here should alter the types or values involved. The methods still return View, and the enum value passed is identical. The risk is low. Existing behaviour to pin down: a view created with and without an underlay definition ends with the expected VIEWER_UNDERLAY_ID_PARAM value, and the computed ViewWidth for a given set of numeric strings is unchanged. A build plus any existing view-creation tests should be enough to confirm this.